Resource names for effects, UI item prefabs, audio clips and resource folders are typed as raw string literals wherever they are used. In the player controller these include the three shield effect prefabs, the slow-motion trail, the level-2 star line effect and the "Prefabs/GameEffect/" folder. The same names are repeated in the preload list in the loading screen and in several view and buff classes. A rename or typo in one place quietly breaks spawning or preloading. Each such name should be defined once and referenced from everywhere it is used, with runtime behaviour unchanged.

Today PlayerController spawns its shield effects by literal prefab names. The start effect is "Effect_Shield04" and the loop is "Effect_Shield05". The end effect is "Effect_Shield06", spawned in two places: the crash path inside the shield update and the separate path that starts YieldToEnd. The slow trail uses "Effect_canying" through DoSpawnNew. The rocket tail flame is loaded through Spwan with the folder string "Prefabs/GameEffect/". The wall-reflection line effect spawns "Effect_StarsLevel2". The Loading class builds its preload dictionary from the same shield names concatenated onto its own copy of the effect folder string. So each name must stay in step across at least two classes, and nothing checks that it does.

The cause is plain duplication. The pool looks prefabs up by string, so a mismatch between what Loading preloads and what PlayerController spawns would probably show up only at runtime, as a missing prefab or an extra load. The shield names are the clearest case, because the preload list and the spawn calls must agree exactly.

I'll put these names in a shared static class, CommonDefine, as constants. The other classes touched alongside will lean on it too, for UI items, audio paths and the map JSON folder. I'm choosing semantic names such as Effect_Shield_Start, Effect_Shield_Loop and Effect_Shield_End over the numbered asset names. Call sites then say what the effect is for, and only the constant's value ties it to the asset.

One alternative is to wrap spawning in a helper method per effect. That would change the call shape across many files, for little gain. Another is to keep one string per class. That still leaves Loading and PlayerController as separate sources. Plain constants keep every DoSpawn, DoSpawnNew and Spwan signature exactly as it is.

The values must match the old literals byte for byte, or the pool will fail to find the prefab. The old literals include the folder "Prefabs/GameEffect/" with its trailing slash, since callers concatenate a name onto it. The star effect's constant name differs in spelling from its asset ("Effect_Star_level2" versus "Effect_StarsLevel2"). I need to be careful that the value keeps the asset's actual name.

Not everything moves. "Effect_TailFlame" stays a literal for now; only its folder argument becomes the shared path. In Loading, the other shield entries and most other effect entries also stay literal.

Beyond this file, the Loading preload entries and the map JSON prefix need updating. So do the surprise, turntable-tips and warning views' UI prefabs, the slow buff's effect and audio, the cannon's dizuo effect and safe-emission audio, and the theme view's effect folder loads. CommonDefine itself has to gain the new constants.

A test should confirm that every affected constant equals the literal it replaces. It should also check that each name used for a PlayerController spawn resolves to a loadable resource under the effect folder. Finally, it should check that the three shield names in Loading's preload dictionary are the same strings PlayerController spawns.